Two explanatory comments in GameManager carry stray issue-tracker numbers in parentheses: "(bug-16241)" on the tutorial-reset note and "(33591)" on the restart-popup note. These numbers mean nothing to anyone reading the source and clutter the explanations. The comments should keep their wording but lose the reference numbers. Game behaviour must stay exactly the same.

The first comment sits inside the block that calls PlayerPrefs.DeleteAll() when "tutorialHand" is 1 and "didtutorialfinish" is 0. It explains that a player who hit the tutorial button and then closed the app without finishing gets the game reset, and it ends with "(bug-16241)". The second sits under the "cheatdeathCheck" == 0 guard, above the long chain of "restartNClick" checks. It explains that the popup is shown before the 'RESET' menu but not after, and it ends with "(33591)". Neither number tells a reader anything about what the code does.

I will delete only the parenthetical suffixes and keep each sentence as written. I will not rewrite the prose or reformat the long restart-click condition, because that would widen a purely cosmetic edit. Both edits are confined to comment text, so control flow, PlayerPrefs keys and conditions stay the same, and there is nothing for a test to pin down beyond the project still compiling. Other places may carry similar ticket tags and probably deserve a search, but I am leaving those for now.